LicenseView exposes its own command-style fetch helper that wraps the result in a GenericResult, unlike other read-only objects screens load straight through the CSLA data portal. Screens should load it the standard way and still see a zero server limit when the module is unlicensed.

Today LicenseView has a static FetchAsync that runs DataPortal.FetchAsync<LicenseView>() inside CommandPortal.TryAsync and returns GenericResult<LicenseView>. That is the only reason this licensing class depends on the Commands and MessageData namespaces. It also gives callers two ways to get the same object, one of which turns failures into a result wrapper. The fetch logic in DataPortal_Fetch already stands on its own, so I'd drop the helper and both usings rather than keep it as a convenience. Keeping it would leave the two paths free to drift.

Any caller of LicenseView.FetchAsync has to move to the data portal and handle exceptions itself; I still need to search the project for those. A runtime test should fetch LicenseView through Csla.DataPortal.Fetch and assert that ServerLimit is 0u in an unlicensed setup. That pins down what screens see without the wrapper.